The cooldown timer field in the LeftHand class is misspelled as m_TimeerCoolDown. It reads badly and invites copy-paste errors, and because it is protected, subclasses such as ShamanLeftHand repeat the typo. It should be spelled correctly everywhere it is used, with no change to how the hand ability behaves.

LeftHand keeps two protected timers, m_timerActive and m_TimeerCoolDown. Start creates the cooldown timer. Update feeds its Update result into AbilityReloadLast. UseAbility checks IsTimeElapsed before starting the 3-second active timer, restarting the cooldown with AbilityReloadTime and tinting the renderer red. The only problem is the extra "e" in the name. The field is protected, so the misspelling is part of what subclasses see. ShamanLeftHand reads and restarts it in its own UseAbility override.

I'm renaming it to m_TimerCoolDown and leaving the casing otherwise alone. Making it match m_timerActive's lowercase style would widen the rename without much gain. Since the field is protected, ShamanLeftHand has to be updated in the same step or it won't compile. Other subclasses or files may use the old name too, so a project-wide search still needs doing. No logic changes. A smoke test should confirm that UseAbility still does nothing while the cooldown runs, and that AbilityReloadLast still tracks the cooldown timer.